The tests that drive a query into the debug view each build their own throwaway TCP listener to find a loopback port with nothing listening on it. That code is copied around. The debug-view recheck test also hand-fills the timetable structure instead of reaching the debug view the way a user would. The tests should share one way to get a closed port, and that test should arrive at the debug view through a real failed query. Separately, the per-test temp folders pile up in the system temp directory, and old runs' leftovers should be cleaned up.

Right now NothingListeningIsASocketError and a test in the route/menu tests each start a TcpListener on Loopback port 0, read the port from LocalEndpoint, stop it, and point the proxy at that port. CheckInTheDebugViewQueriesAgain does something else. It writes StartOrt, EndHalteStelle, UhrZeit, Datum and AbfahrtOrAnkunft into ErstellterFahrplan by hand, zeroes AnzahlFahrten, and clicks picMenu4 to open the debug view. That skips the real path, so the test could pass even if a failed query no longer set up the debug view correctly. I'll move the probe into a ClosedPort helper in TestData, next to ClickOn, and call it from both places. The recheck test then calls UseProxy(ClosedPort()), runs Query for Wuppertal Vohwinkel → Essen Hbf at 08:00, and asserts that CurrentMenu is MenuTree.Debug. After that it switches UseProxy back to server.Port and calls CheckButtonClick, and the existing assertion still expects 3 trips. The closed port is only probably free, because another process could take it between Stop and use. That is acceptable for these tests.

In Fresh, every run creates a fahrplan-<guid> folder directly under temp. I'll group them under one fahrplan-tests root and delete that root once, the first time Fresh runs in a process, before any folder for that run exists. That way a run clears its predecessors' leftovers without wiping folders from the current run.